A Pad UI panel registers a second handler for "m_evt_people_current_swingclubdata_change" but never unregisters it when destroyed. Once the panel is gone, swing data changes still reach the stale handler on a destroyed object. Teardown should unregister every handler the panel registers.

During setup this panel registers FreezeAvatorSwingDate on Messenger<People> for "m_evt_people_current_swingclubdata_change". The comment there says it fires alongside another listener on the same event, and that OnDestroy does not remove it. OnDestroy already removes the "m_evt_clear_people" and page-changed listeners, so this one is simply missing from the cleanup. After the object is destroyed, the messenger keeps the delegate. Each later swing change then runs FreezeAvatorSwingDate on a dead component, which can throw or act on stale state. The fix is to add the matching RemoveListener with the same generic type, event name and method, and to drop the comment that is no longer true. A related panel has its cleanup in a method named Destroy, which Unity never calls, and that also needs renaming to OnDestroy so its removals actually run.

A test should destroy the panel, then send the swing-club-data event. It should check that FreezeAvatorSwingDate is not called and nothing throws. It should also check that the other listener on this event is still removed.